Enemies and bosses take no notice of the player. When the player walks into an enemy's trigger range, the enemy should notice and follow the player while it stays in range, then give up once it leaves. Without this, the enemy AI never engages.

This class already has catchPlayer, findPlayer and lossPlayer, which take the player's game object. Probably nothing in the physics path calls them, so an enemy whose core has a trigger sphere (the "range" child) never learns that the player has come near. Unity sends trigger messages to the object that carries the Rigidbody, and the enemy core has one. So the simplest fix is to handle OnTriggerEnter, OnTriggerStay and OnTriggerExit on this component and pass each one to the matching existing method. Polling distances in Update would duplicate what the range collider already describes.

The main edge case is filtering. The range sphere also overlaps the enemy's own cells, free scene cells, walls and the player's cells and wave. I only let through colliders on Constant.LAYER_P_CORE, so that only the player core counts. I still need to check that the player core is actually on that layer when it is built.

A test should place the player outside the range, move it inside, then move it back out. It should check that the enemy reacts on entry, keeps tracking while the player stays, and lets go on exit. A second test should check that player cells alone entering the range do nothing.